When the player brakes while moving forward, the wheels keep the motor torque from the last acceleration step. The bus keeps being pushed even as braking winds accel down. Braking should lower the wheel torque along with accel, with the rear wheels still getting half the front.

In the branch where isbrake is set and accel is at least zero, the code only shrinks accel by a tenth of its current value each step. It never writes the wheels' motorTorque. The four wheels therefore keep whatever torque the acceleration branch last gave them, and that torque came from the earlier, larger accel. The comment already says accel decays toward zero without crossing it. That decay never reaches the wheels, so braking does not wind the drive down.

The fix is to recompute torque inside the brake branch from the reduced accel, using the same formula as the acceleration branch: engtorque divided by gearratio[currentgear], times accel, with rear wheels at half that. Keeping the formula identical avoids a jump in torque when the player switches between keys. Factoring the formula into a shared helper is an alternative, but copying the four assignments keeps the change small. A test should accelerate, then brake, and check two things: rearleft torque is small but still positive, and frontright is exactly twice rearleft.